Record-status names across the data layer are inconsistent: a clean record is called Original in some places and Unchanged in others, and the other states use past-tense names. The enum should use one set of action-style names (insert, change, delete, clean), and every caller should follow.

In this deck list, Add and Insert give an item a fresh ModelDeckId from sg.NextValue and mark it Added, but only when its id is zero or less. InsertRange renumbers and marks every item, whatever id it holds. The logic is fine; only the status name is changing. Other files use Added, Changed, Deleted, Original and Unchanged. Original and Unchanged both become Clean, which probably means they were two names for one state. So I rename the enum members rather than add aliases next to the old ones, so no code keeps a second name for the same state.

Every use has to switch together, or the build breaks: the sibling deck lists, the structs' Clear methods, the cash-formula event checks, and the import code. One list compares the stored RecordStatus column as an int, so the renamed members probably need to keep their numeric values. A test should check that items added with id zero or less end up Insert, that positive ids keep their status in Add and Insert, and that InsertRange marks every item Insert. The comment here still says "marked Added" and should be reworded to match.